When a pack import fails, the launcher stops importing altogether. A badly packaged pack, or one whose archive cannot be read, leaves its error on the load bar, but any pack chosen afterwards never starts importing until the launcher is restarted. Names that an official import asked for can also carry over to the next pack. Separately, pack files should only produce the content types that packs are meant to hold. Any other type named in the file should stop the read with an error. After a failure, the next import should start cleanly.

Today `ImportPackThread` handles an empty extracted folder by writing "Pack was not packaged correctly!" to the load bar and returning. Nothing else is reset: `m_importPackThread` stays set, `packQueue` keeps whatever was queued behind the broken pack, and `packName`, `packCreator` and `backupName` still hold the names an official import supplied. A folder that has files but no `.rwmeta` is worse, because the loop simply finds nothing and the user gets no message. An exception thrown inside the thread started with `UnityThreadHelper.CreateThread`, such as the SharpZipLib `ZipException`, also leaves `m_importPackThread` non-null. I believe the start logic checks that field, which would explain why later imports never begin, but I still need to confirm that.

I want one place that does the failure cleanup. It should null the three name fields straight away. It should clear `packQueue` and `m_importPackThread` through `UnityThreadHelper.Dispatcher.Dispatch`, because those are touched from the main thread where imports are queued and started. The load bar message stays in place so the user still sees why the import stopped. I call this cleanup at the early return for the empty folder. For the no-meta case, the folder is only moved away when a pack meta is found, so if `newDataPath` still exists after the loop, nothing was imported. In that case I report the same packaging message and run the cleanup. For exceptions, I wrap the `ImportPackThread(packQueue.Pop())` call in a try/catch that runs the cleanup and then rethrows. Rethrowing keeps the existing error logging, so the log still records the `ZipException`. Wrapping each step inside the thread individually would touch far more code and would still miss unexpected throws.

For the type restriction, every `BinaryFormatter` that reads pack data gets a binder. It admits the project's own types, primitives, strings, `System.Object`, and the generic list, dictionary, key-value pair and equality-comparer types the packs use. For arrays and constructed generics, it checks their element and argument types. Any other type throws a `SerializationException`. The binder goes on both meta reads and both `.rwfile` reads in this class, and also on `PackInfoManager` and `DrasavoLibrary.UnpackPack`. `DrasavoLibrary` also replaces `/` and `\` in song, ambience, preset and category names before using them as file names, so a name like "AC/DC" no longer points into a missing subfolder.

Tests should show that after the "not packaged correctly" failure and after the zip failure, a second import through the dialog completes. They should also cover round-tripping an old pack whose names contain slashes, and reading a file that names a disallowed type.